The scripted host's click command calls any public method it can find on a named object, including the methods that hand out a purchase's rewards (gems, skins, galaxies, ad removal). No on-screen button calls those, so a script can get rewards the game only gives after a completed store purchase. Click should refuse them and say why, so that test runs match what a real player can do.

Today the click handler looks up a public instance method on the target script by name and argument count and invokes it, with no other check. That lets a script reach IAPModel.GiveReward, RemoveAd, OpenSkin and OpenGlaxy, the same four on IAPModel2, and MainMenu.RemoveAds. These are the purchase callbacks, not button handlers. The existing shop test even used "click Canvas RemoveAds" to turn ads off, which no player could do. I'll keep a fixed list of these members, keyed on the script's type name plus the method name. The check runs only after a method is found, so an unknown name still gets the usual not-found reply. A match returns "is granted by a completed purchase only" instead of invoking the method. Matching is on the exact type name, so a subclass would probably not match; that is fine for now.

Purchases still grant through the store path, which calls these methods directly and not through click. The remove-ads test instead sets the RemoveAd pref before restarting, and then checks that no banner or interstitial appears. The unpaid-pack test should click six of these methods and get the refusal. Gems, RemoveAd, GlaxIAP5, GlaxiIndex and SkinIndex must all stay unchanged.